The speech-synthesis helper that redirects output to a WAV file always writes to a fixed GDtip/yy.wav location under the application root and overwrites it each time. Callers need to choose the directory and file name, so several recordings can coexist.

Right now the method builds a hard-coded directory from EnvironmentTool.RootPath plus BufFile/OutFiles/DownLoadFiles/GDtip. It creates that directory if it is missing and points synth at rootPath + "/yy.wav" with a 32000 / sixteen-bit / mono SpeechAudioFormatInfo. Every call therefore clobbers the same file. I want the method to use the caller's path and fileName instead. I will keep the existing Directory.Exists/CreateDirectory check so a caller can pass a directory that does not exist yet. I will also switch to Path.Combine rather than string concatenation, so a trailing separator on path does not produce a doubled slash. The audio format and the rule that speaking is left to the caller stay the same.

Since path and fileName are method parameters, the signature and every call site probably need updating so they pass what used to be implied, likely the old GDtip folder and "yy.wav". I still need to check those callers. An empty or null path would now fail inside CreateDirectory, and that error lands in the existing try. A test should confirm the WAV appears at the requested path/fileName, that a missing directory gets created, and that two different names produce two files.